GameManager is hard to read and risky to change. Many locals have one-letter or misleading names. The camera's z position after a level reload is a bare number. The last-world check on the final level is hard-coded to world 10. The HUD checks compare the panel enum, cast to int, against 0. The Ball script has the same kind of vague names. I want these spots to say what they mean without changing any behaviour. Then anyone adding a world or reordering the in-game panels does not silently break the end-of-game flow or the accelerate and pause buttons.

Most of this is naming. The gem-slot shuffle picks a random index `y` into `collectedArray`. The pack-end animation computes a fraction `p` from `Timer.getTime()`, `packEndTime` and `packEndTimeDELAY`. `moveCamera` calls a converted world position `mousePosLast` even though its partner is `worldPosNow`. The nine-ray touch probe offsets the mouse position by `razWidth`, and I can't tell what that name means. In `getMapCenter` the result is `l`. Each of these gets a name that says what it holds: slot, progress, worldPosLast, rayOffset, center. I'm keeping the same types and the same expressions so nothing moves.

`spawnParticles` is worse than the others. Its `GameObject` parameter is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The call `gameObject.transform.position` inside it reads as if it meant the manager itself. Renaming the parameter to `target` removes that trap. The spawned instance `c` becomes `particle`, and the `p` that holds the clicked position becomes `clickedPos`. The Ball script spawns particles with the same pattern under the name `obj2`, so it should use `particle` as well. Its door-crossing helper stores the neighbouring map cell in `busyScene`, and `nextArea` describes that better. In the win handler, `b` starts at -1 and is then overwritten at once by `ManagerVars.checkPackUnlock(false)`. I can declare it straight from that call as `unlockedWorld`. The two later uses are unchanged: the `!= -1` test that sets `unlockedNextPack`, and the call to `displayGoodJob`.

The literals are where I have to be careful, because replacing them can change behaviour. After the next level loads, the camera's local z is set to -12.93f. I want a named camera-z constant for it. That constant must hold exactly -12.93f, or the reload framing shifts. I also need to check whether another place sets the same z by hand and should use the constant too.

In `nextLevel`, the test `ManagerVars.world == 10` decides that finishing level 23 of the last world sends the player back to the menu. The world count probably already lives in `ManagerVars.nbWorld`. Comparing against that keeps the rule right if a world is added. Before I switch, I still need to confirm that `nbWorld` is currently 10, and that it counts in the same base as `ManagerVars.world`. If it is zero-based or off by one, the last pack would either never return to the menu or would try to load a world that doesn't exist.

The HUD guards in `onBtnClickAccelerate`, `onBtnClickReleaseAccelerate` and the pause handler cast `ManagerUI.instance.PanelToDisplay` to int and compare it with 0. Comparing against `ManagerUI.enumPanelToDisplayInGame.Hud` says the intent. It also survives someone reordering the enum. That swap is only neutral if `Hud` is currently the member with value 0, so I need to check the declaration. The pause handler uses `==` while the accelerate pair uses `!=`, and I must keep each as it is. Other places in the project that cast this enum to int probably deserve the same fix, but that needs a look.

There is nothing new to unit-test here. What a check should pin down is that behaviour is identical. The camera's local z after a level transition should be -12.93 as before. Finishing level 23 of the final world should still open the menu, and finishing it in an earlier world should still advance. The accelerate and pause buttons should work only while the HUD panel is showing.